When editing a mask-date cell in the grid ends, the cell stores only the typed digits, like "20260304". The next edit cannot parse that back as a date, and a date-typed data source cannot convert it. A completed date should be stored with its separators. An empty box should still store "".

Right now, when editing ends in the mask-date editing control, the code sets TextMaskFormat to ExcludePromptAndLiterals before reading Text into Value. The stored string is then the bare digits, with prompt and literal characters stripped. That suits an empty or partial entry, since the result is "" or a short run of digits. For a finished date under the 0000-00-00 mask, though, it drops the dashes. The value then no longer looks like a date when it is edited again or pushed into a DateTime column.

I can't always use IncludeLiterals, because an empty box would then store the literal dashes instead of "". So I pick the format based on MaskCompleted: IncludeLiterals when the mask is complete, and the current exclude format otherwise. The cases a test should cover are an edit to a complete date, which should store "2026-03-04" and read back through the cell, and clearing the box, which should store "". The editing control now commits only at the end of editing instead of on every keystroke. That leaves the end of editing as the only time the value is written, and this detach path sets it after the normal commit, so its format matters more.